This page builds its interval tooltip with a call to StaticPublicHelpers.PublicTip that spells out four trailing arguments (null, false, false, false) beyond the range data. The shared controls and helpers are being consolidated across the command pages, so this call should pass only the tip kind, minimum, maximum and invalid range, and the tooltip text must stay the same.

Right now the page wires up BTN_EDIT, refreshes the command context and gets the UI reference. It then shows a tip on NUD_INTERVAL. The tip comes from PublicTip, called with EnmPublicTipInfo.NUD, the control's Minimum, Maximum and Invalid_Range, and then null and three falses. Other pages are moving their NUD and panel controls to one shared namespace. I want this page's helper call to fit that shared shape too. Only the range information is specific to this page.

The simplest fix is to drop the four trailing arguments and let the helper's defaults apply. I still need to check how PublicTip is declared now. If those four parameters are optional with defaults of null and false, the tooltip text does not change. If they are gone from the signature, the call only compiles in the short form anyway. Other callers that pass the same trailing values probably need the same cleanup. A test should build this page and check that the NUD_INTERVAL tooltip still shows the same minimum, maximum and invalid-range text as before.